The request handlers that read optional date parameters (periodEndFromDate, periodEndToDate, periodEndDate) parse each value into a throwaway temporary and then copy it into the variable that is actually used. Sometimes the temporary is first seeded with a dummy date that TryParse overwrites anyway. This adds noise, suggests a fallback that never applies, and makes it harder to see what a bad or missing date really turns into. The wanted result is the same behaviour with the extra temporaries gone, so that each date is parsed directly into the value the handler uses.

In the pay advice PDF branch and the employee period branch, the code calls DateTime.TryParse into an out variable named periodEndFromDateVar or periodEndToDateVar and then assigns it to periodEndFromDate or periodEndToDate. In the periodEndDate branch it seeds date1 with 1970-01-01, parses into date1, then copies it to payPeriodEndDate. TryParse always writes its out argument, and on failure it writes DateTime.MinValue, not the seed. So the 1970 seed on date1 never survives the call, and a reader could wrongly think an unparsable periodEndDate falls back to 1970. In fact it becomes MinValue. The default of 1970 applies only when the key is absent. That point matters for the nearby comment saying a bad date is treated as missing, and the comment probably still needs a look.

The plan is to declare periodEndFromDate inline in the out argument and to pass the existing periodEndToDate and payPeriodEndDate straight in as out targets. periodEndToDate is already declared before the if, and the else branch still assigns it from periodEndFromDate, so definite assignment holds on both paths. payPeriodEndDate keeps its 1970 initialiser for the missing-key case. I could wrap the calls in a helper that returns a fallback on failure, but that would change behaviour, turning a bad periodEndDate into 1970 instead of MinValue. This task is a pure cleanup, so I keep TryParse's own semantics. The same pattern of tempDate for startDate and endDate exists in the leave handler and gets the same treatment, along with the other small cleanups there.

Tests should pin down that a valid from/to pair reaches the controller unchanged and that a missing periodEndToDate still equals the from-date. They should also check that an absent periodEndDate yields 1970-01-01 and that an unparsable one yields DateTime.MinValue, both before and after the change.